The app opens on Manage Subjects, but nothing beyond it works reliably. Moving on to a subject, its results, task setup, running a task, task results, manual control, the device list or contact support probably fails, because the app only knows how to build the Manage Subjects page. The task editors in Task Setup and the settings panels shown while running or reviewing a task do not appear either. Every page and embedded panel, for all four task kinds (simple, automatic, adaptive, self-control), should open from its view model. Otherwise the app cannot run a test at all.

AppMainPageHelper is where the app tells ViewFactory which view goes with which view model before building the first page. The comment there says the registration is needed for ViewFactory to work, yet the only entry is ManageSubjectsPage with ManageSubjectsViewModel. Any navigation that hands ViewFactory another view model, such as SubjectViewModel, RunTaskViewModel or TaskResultViewModel, probably finds no mapping and fails. RunTaskViewModel and TaskResultViewModel also ask ViewFactory.CreateContentView for a settings view built from a task settings view model, so those panels fail the same way.

I will keep the explicit, central registration this method already uses rather than scanning assemblies or registering from inside each view model. One place listing every pairing is easy to audit, and the existing comment shows it is the intended design. Pages go through RegisterPage. The task editors and the task settings views go through RegisterContentView, one per task kind, in two groups with a short comment saying where each group is used. All of it must run before AppMainViewModelReference is created, so it stays above that line. The LorsaLio.Helpers using looks unused here, so I will drop it.

A few pairings are unusual. DeviceListPage is bound to Devices.FlickerFusionDeviceManager rather than to a dedicated view model, so that class is the key. ContactSupportPage serves two view model types, ContactSupportViewModelException and ContactSupportViewModelUserRequest, so it is registered twice. That only works if ViewFactory keys its lookup on the view model type. I need to check that, and check that a second registration of the same page type does not throw or overwrite anything. The settings view models come from TaskSettingsBaseViewModel.CreateTaskSettingsViewModel, so each concrete type it can return needs an entry, or that task kind will show an empty panel or fail.

Other code moves with this. The callers in RunTaskViewModel and TaskResultViewModel now pass Navigation into CreateContentView, probably so content views can navigate themselves. Some page files shed usings they no longer need. The device end beep now names LorsaLio.SoundPlayer.SoundType.EndBeep. In the basic settings selector, the sweep-rate branch names TaskTypes.SimpleFlicker and SimpleFusion in place of Intensity and NearThreshold. Other code referring to the old task-type names still needs a look.

A test should run this registration and then ask ViewFactory for a view from each registered view model type, checking the view type it gets back. It should cover both contact support view models resolving to ContactSupportPage, and FlickerFusionDeviceManager resolving to DeviceListPage. For each task kind, the settings view model returned by CreateTaskSettingsViewModel should produce the matching settings content view, and each editor view model its editor view.